An electronic tax declaration document records its period (month, quarter, the period string) but not why the form is being filed, for example whether it is an original submission or a correction. That purpose must be stored with the document and readable back, so declarations can be generated and handled correctly.

The document class exposes its data through typed properties backed by a generic store: Month and Quarter go through GetInt and SetInt, and ForPeriod goes through GetString and SetString. Nothing there says whether a form is the first filing or a correction, and the declaration output probably needs that. I plan to add a SubmittingPurpose property of the enum type FormSubmittingPurpose. It follows the existing pattern and keeps the value as an int under its own name, so no new storage mechanism is needed. Unlike Month and Quarter, I make it non-nullable and read a missing value through GetValueOrDefault. An older document with nothing stored then gets the enum's zero member.

So the enum's zero value must be the sensible default, probably a plain first submission. I still need to check that in the enum definition. Code that builds the declaration XML probably has to map this property as well. A test should pin down three things: a round trip of each enum value, the default on a document that has no stored value, and that writing the purpose leaves Month, Quarter and ForPeriod unchanged.